The code that checks whether a gem take is allowed rebuilds the public pile as it was before this turn's picks in two places: when a stone is clicked and when the take is confirmed. Each does it in its own way, so the two checks can drift apart. One shared way to get that pile is wanted, so both checks always judge against the same pile.

Right now, clicking a stone builds `take` from `PulledStones()` plus the clicked color. It then builds `before` from `PileCounts()` and adds a second `PulledStones()` result to it, one color at a time over colors 0 through 5. The confirm path does the same summing, but adds `take` (its own `PulledStones()`) into `PileCounts()`. Both then call `CanTakeStones` with a flag that differs per path, false on click and true on confirm. The result is the same pile each time, but the summing is copied and the two copies already differ in form. That is the drift risk.

I'll move the sum into one private helper next to `PileCounts()` and call it directly as the first argument to `CanTakeStones` in both places. The fix counts on `PulledStones()` and `PileCounts()` handing back fresh `StonesBean` objects. That's probably true, since `Add` is called on them freely, but I should confirm it. If they do, asking for the pulled stones inside the helper can't alter `take`, and adding to `before` can't change what the selection shows. The strict flag, the toasts and the loop bound stay as they are. A test should pin down that, with some stones already in the selection box, both the click and the confirm checks see the same pile total as before. For example, taking two of one color still passes or fails the same way whether the stones are picked one by one or confirmed together.